The "policy set" messages from the machine-wide install command and the per-user setup hard-code the Edge ExtensionInstallForcelist registry path. If the policy code ever writes somewhere else, the printed location no longer matches it. The reported path and value should always match what was actually written.

In the CLI's machine-scope "install" case, I call EdgeExtensionPolicy.Set(RegistrationScope.Machine), store the result in a variable named dword, and print Setup_PolicySet with a literal "HKLM\SOFTWARE\Policies\Microsoft\Edge\ExtensionInstallForcelist". SetupService does the same for the current user with an HKCU literal. So the path exists in at least three places: the policy class and both messages. That is how drift creeps in. The name dword is also misleading, since the method returns the registry value name, not a number.

I'll have both messages use the hive prefix plus EdgeExtensionPolicy.KeyPath, and rename the variable to valueName. I'd rather reuse the class's own path than add a shared string in the CLI. The policy class is where the write happens, so it is the source of truth. KeyPath has to be exposed publicly, and I need to check that it holds the path without a hive and without a leading backslash, or the joined path gets doubled or missing separators. The hive prefix stays hard-coded next to each scope, which is fine because the scope is fixed in each branch. The case order (the guarded machine case before plain "install") stays as it is. A test should check that the printed path equals "HKLM\" or "HKCU\" followed by KeyPath, and that the value name matches what Set returned.